The security tests wipe the role catalogue and fill it with four hand-made roles that have fixed ids. So they never check the roles the database build script actually ships, and they depend on ids that the real database does not have. Other test classes do the same with roles and with the event catalogue.

I want the security tests to run against the roles as the database build ships them, and to assert that full list. Users, their role links, map access and role exclusions should still be set up per test. That way a change to the shipped roles shows up in the tests.

Right now the seed truncates aspnet_roles together with the user tables. It then inserts admin, adminsys, admin_53500 and view_53500 with ids ending in 1 to 4, and links users to those ids. The all-users-and-roles test expects exactly those four names. It checks that the first role's Functions is users, roles, and that the second role's Functions is empty. None of this touches the role rows that the database build script creates. Every test database probably gets those rows now, since the events tests take their catalogue from Data.sql and other fixtures no longer truncate aspnet_roles or the event catalogue tables.

My plan is to stop truncating aspnet_roles and keep truncating only the user-side tables. The shipped role ids are not fixed in the test, so I can't keep the literal UUID pairs for aspnet_usersinroles. I will insert the links with a select that joins aspnet_users and aspnet_roles on pairs of login and role name. The same five assignments as before stay in place: ivanov gets admin and view_53500, petrov gets admin_53500 and view_53500, sidorov gets adminsys.

Functions is the delicate part. I don't want the test to depend on whatever functions the shipped script gives each role, and a test that changes functions could leave the rows dirty for the next run. So the seed resets the column with an UPDATE over all roles: a CASE on rolename that sets users, roles for admin. The CASE has no ELSE, so every other role gets NULL. That keeps the existing assertions meaningful. roles[0] is admin with users and roles. roles[1] is admin_53500 with NULL functions, which should still map to an empty array; I'll confirm that mapping is unchanged. The exclusion row for petrov uses the name admin_53500, and that role is in the shipped set, so it still resolves.

The expected role list becomes the full shipped set in name order. That is admin, admin_53500, adminsys, bpconfig, editou_53500, editrsv_53500, editvsvgo_53500, networkuser, plancontrolps, planppd, plantdm, setprogram and view_53500. The test then pins both the shipped catalogue and the ordering GetAllRoles returns. If the build script gains or loses a role, this test is meant to fail. The other fixtures change in the same way: they stop inserting planppd, view_53500 and similar roles, and they look up role ids by name.

The test should pin down four things: the exact ordered list of role names, admin's functions, an empty Functions for a role with no functions, and that the name-based links still give each user the same roles as before.